The properties view in RdClient still relies on a project helper, Util.String.EmptyString, for its empty strings, while other files are moving off that helper. It duplicates what the framework already provides and keeps an extra dependency alive. The view should use the standard empty string and keep showing exactly what it shows today.

This view fills the second column of a list. Before anything else it sets every row's subitem to Util.String.EmptyString, so a null or non-desktop node leaves the column empty instead of keeping the previous node's values. It also writes that value into the Resolution row when DesktopWidth is 0. It starts the comma-joined MAC address string from the same value. The helper most likely holds nothing but an empty string, so it can be swapped for String.Empty with no change in behaviour. Still, I want to check its definition before trusting that, and also before removing it in the other files that are changing.

I am not switching to "" or null. A null subitem text, or a null start for the display string, could act differently from an empty string, and String.Empty matches the framework style. Tests should pin down three things: a null node shows an empty column, a width of 0 leaves Resolution blank, and an empty MAC list leaves the address row empty.